Reading the typed content of a response whose raw content has no Content-Type header throws an ArgumentNullException. Such responses should be treated like any non-XML response and go through the formatter path. The same flaw appears in the sibling model classes, and all of them need the fix.

The typed-content getter starts with an empty list for contentHeaders. When RawContent and its Headers are both present, it then calls TryGetValues("Content-Type", out contentHeaders). TryGetValues assigns its out parameter even when it fails, and on a missing header it hands back null. That null overwrites the empty default, so the following contentHeaders.Any(...) check throws. The default only helps when RawContent or Headers is null, which is exactly when TryGetValues is never called.

I'll check the return value and put an empty list back when the lookup fails. That keeps the later XML/json test unchanged and sends header-less content to the formatter branch. Adding a null guard to each Any call would also work, but it spreads the check around. The same line is repeated in the other model classes, so I'll apply the identical fix there and look for any further copies. A test should cover content with no Content-Type header, checking that it does not throw and takes the non-XML branch. It should also confirm that "text/xml" still selects XmlSerializer.